Loading a texture atlas fails with InvalidCastException when the JSON parser hands back frame or corner-offset numbers as a numeric type other than boxed int, such as long or double. Atlas loading should accept any numeric representation of these coordinates so sprites load reliably.

Right now TextureAtlasMG reads the "frame" dictionary's x, y, w and h, plus the optional "conerOffset" x and y, with direct (int) unboxing casts on object values. An unboxing cast in C# only succeeds when the boxed value is exactly an int. A JSON parser that yields long or double for numbers makes every one of these throw InvalidCastException, and the existing comment already warns about this. So the cause is the cast itself, not the data.

I'll switch all six reads to Convert.ToInt32, which handles int, long, double and numeric strings. I'd rather do that than cast to (long) or (double) first, because either choice just bets on a different parser type. Edge cases: a fractional double gets rounded, not truncated, and an out-of-range value throws OverflowException. Both are acceptable for pixel coordinates. The file probably needs a using System directive for Convert, so I should check that. A test should load frames whose numbers come back as long and as double, and should cover the conerOffset branch.